Invoke-SMHVRemoteHostInstall with -WhatIf still goes ahead and contacts the host and pushes packages. It should only report what it would do and install nothing, as PowerShell users expect from -WhatIf. A test should guard this behaviour.

Today the remote install cmdlet goes from parameter handling straight into discovery and the SnapDrive push. It never asks ShouldProcess, so -WhatIf and a declined confirmation are ignored and the install runs anyway. The fix is to call ShouldProcess with the host and the command name right after the parameter region, before InstallCompleted and IsClusterHost are reset and before any host is contacted. When it returns false, the cmdlet logs the fact and returns. A check later in the flow would be too late, because by then discovery has already reached the host.

The test needs to run the cmdlet against localhost with a credential, -InstallPerStorage, -WhatIf and a password on input. It should assert that the run succeeds, that the output holds the "What if" message, and that "were checked" never appears, which probably marks that host checks actually ran. That pins the stop to before any real work.